Deposits do not sync with QuickBooks reliably. Looking up an existing deposit by its id fails, because the lookup treats a deposit like a list item rather than a transaction and expects a name it never has. On machines with a comma decimal separator, such as German, deposit amounts go out in a form QuickBooks rejects. When a deposit update first needs a missing account or payment method created, the retry adds a second deposit instead of modifying the original. One failure path also reports nothing to the user. Deposits should be found, posted and updated correctly whatever the machine's culture.

The deposit lookup builds a DepositQueryRq that filters on ListID and asks for ListID, EditSequence, Name and FullName through IncludeRetElement. When it parses the reply, it reads ListID, EditSequence, Name and FullName with no null checks. A deposit is a transaction in QuickBooks, not a list item, so it is keyed by TxnID and has no Name or FullName. The filter names the wrong element and the reply cannot carry the fields the parser requires, so the lookup fails whenever it is called for a real deposit.

I will filter on TxnID and request it back, then read TxnID into Deposit.ListID. I am keeping the model property name because MdlQBEntity is shared with list entities and callers already read the id from ListID. TxnID and EditSequence stay mandatory, so a reply missing either still throws as it does now. Name and FullName become null-conditional reads and stay null for a deposit. I am leaving the Name and FullName IncludeRetElement entries in place, since they do no harm, and I am updating the comment so it no longer claims those fields are required. The check lookup has the same ListID mistake, and I am fixing it the same way there.

The line amount is written with DepositRet_Amount.ToString("###0.00"), which uses the current culture. Under de-DE that produces a comma, and qbXML expects a period. I am passing CultureInfo.InvariantCulture. Forcing Math.Round or a fixed string pattern would still leave the separator tied to the culture, so the format provider is the actual fix. The check expense line amount has the same bug and gets the same fix.

In the error handling, when QuickBooks reports a missing account, the code creates it through QBAccounts.AddAccount and then calls QBAddUpdateDeposit again. The payment-method branch also retries. Both retries pass an empty string as the transaction id, which turns what should be a modify into a second add and leaves a duplicate deposit. Passing qbTxnId through keeps the retry in the same mode as the original call. The payment-method branch still returns null without reporting if adding the method fails; that behaviour stays as it is and is outside this change.

There is also an outer condition in that response handling whose inner branch reports statusMessage through bgWorker.ReportProgress. When the condition is false, nothing is reported at all. I am adding an else that reports the same statusMessage, so the user sees why the deposit did not post instead of getting silence. I should confirm statusMessage is already populated at that point on every path that reaches the else.

The tests should pin several behaviours. Posting a deposit with CurrentCulture set to de-DE, restored in a finally block, should still succeed. The stored line amount should then read back correctly from a DepositQueryRq by TxnID. A lookup by TxnID should return a populated entity with null Name and FullName. A deposit re-posted under its existing transaction id, when an account is missing, should modify the original rather than create a second one, with only one deposit present afterwards. The check tests can cover the same re-post path. Separately, the customer lookup for non-person parties with a case number now uses the last name. That change lives in another file, but its test shares the fixture, so I will run the whole suite together.